Across the mediators and their view controllers, methods carry a "Prog_" prefix on lifecycle entry points, event handlers and view actions. The hotfix bridge fields and the base-call helpers repeat it. The prefix adds no meaning, makes the code harder to read and search, and clashes with names like OnRegister that never had it. The goal is to drop it everywhere, for the shared base lifecycle methods and for every mediator that overrides or calls them. Behaviour must stay exactly as it is: same notifications, same view calls, same hotfix hook points.

This mediator overrides the base initialisation and load-finish methods. In its init, it builds a DaltaTiaVController from the Animalrun UI asset and wires the controller's loadFinish and exit events to its own handlers. It then shows the view hidden and calls the base init last. In HandleNotification, while the base is still waiting, an "AnimalrunMediatorload" notification triggers init, and every notification is enqueued. Once loaded, a switch sends each notification name to a view method: show, start bet, init data, destroy, start, restart action and show tips. Every one of these, plus the base enqueue, currently has the "Prog_" prefix.

The prefix is the only problem. It isn't a namespace, it isn't a marker the runtime reads, and it sits next to names like OnRegister, OnRemove and ListNotificationInterests that don't have it. A rename that strips it gives one convention across the codebase. Because the methods override and call into a shared base, and the view controllers are shared too, this can't stop at one file. The base mediator's virtual init, load-finish and enqueue, the view controller methods, and every other mediator that overrides or calls them all have to move together. If they don't, `override` stops matching and calls stop resolving. Other mediators in the BririBex namespace need the same treatment, including their own handlers such as submit, back and binding callbacks.

I'm doing a straight mechanical rename. I'm not keeping old names as forwarding wrappers. Wrappers would leave two names for each entry point, and overrides would silently split across them. The hotfix plumbing follows the same rule. Each overridable method has a static DelegateBridge field named after it, such as __Hotfix0_Prog_Init, and a private helper such as BaseProg_Init that calls the base version. Both get renamed to match the method, so the field-to-method pairing stays readable. Hotfix scripts probably locate these by name, so any existing patch scripts that reference the old names still need a look and may need updating in step.

The rename has some edge cases. Two of the new view method names are bare Start and Destroy. I need to check that DaltaTiaVController and similar controllers don't inherit from a type that already defines members with those names. If they did, the rename would quietly shadow or collide instead of failing. Where an event is wired with a method group, such as loadFinish and exit here, the handler names change but the wiring order must stay the same. In particular, handlers are still attached before the view is shown. The base init still runs last, and the base load-finish still runs after local loadFinish subscribers.

Strings are a trap. Notification names like "AnimalrunMediatorload" and "PackageGiftMediatorshow" are data, not method names, and must stay as they are. The same goes for anything in the UI asset lookup. I'll confine the rename to identifiers and to comments that mention them, such as the doc comment saying the base init runs last.

For verification, the project should compile with no stale references left anywhere. A test should check that, while waiting, a load notification triggers init exactly once and the notification is queued. Each post-load notification name should still reach its corresponding view method, with the same argument passed through. With the hotfix bridge fields null, init and load-finish should follow the same order as before. With a bridge set, the bridge should be invoked instead of the local path.